The local-record view model still refers to the record-category values by their Chinese identifiers: server download, local recording, alarm recording, externally added, and "all". The shared enum is moving to plain ASCII names: Download, Client, Event, Added, and Empty for "show everything". Once that happens, this view model, like the other main view models, no longer builds. It needs to use the new names while behaving exactly as before. The folder scan, the per-file categorisation, the visibility filter and the missing-file check for externally added records must all stay the same.

This view model builds its list of local recordings from three configured folders: `_downloadPath`, `_localrecordPath` and `_eventRecordPath`. For each folder that is set and exists, it calls `GetFoldAll` with a category, then saves through `_localRecordA.SaveData()`. A single file is categorised by comparing `Path.GetDirectoryName(filepath)` against those same three paths. Anything that matches none of them counts as externally added. Visibility depends on `_localRecordShowType`. A record is visible when the show type is the "all" value or equals the record's own type, and collapsed otherwise. That check appears both when a `LocalRecord` is created and in the loop that refreshes `ControlVis`. There is also a check that marks externally added records as "无效" when their file path no longer exists.

Every one of these places names a `LocalRecordTypes` member with a Chinese identifier. The enum is being switched to English member names, and the other main view models are adapting to similar renames in `VideoWinUseTypes` and `EntityTypes`. This file therefore has to use the new identifiers or it stops compiling. The intent is a rename only, not a change in logic.

The mapping I'm using: 服务器下载 becomes Download, 本地录像 becomes Client, 报警录像 becomes Event, 外部添加 becomes Added, and 所有 becomes Empty. The last one needs the most care. "Empty" reads like "nothing", but in both visibility checks it has to keep meaning "no filter, show every record". I'm only swapping the identifier inside the existing `_localRecordShowType == ... ||` conditions, so the logic stays the same. I should still check the enum declaration to confirm that Empty really is the value the filter UI sets for "all". If the filter selection is bound to a list of enum values or converted to display text, the labels may now come out in English. That probably needs a look in the view, but it is outside this file.

I'm not adding aliases or keeping the old names alongside the new ones. Doing that would leave two spellings of the same category spread across the codebase. Persisted data also needs a check. `SaveData` stores records, and if a type is serialised by name rather than by number, records saved earlier would no longer map to a category after the rename. I can't tell that from this file, so I'll look at how `LocalRecordItem` is stored. The Chinese comment and the "无效" error text are user-facing or explanatory, not enum identifiers, so I'll leave them alone.

Other spots to check: any XAML or converter that refers to the old member names. Those won't cause a compile error and would fail quietly at runtime.

A test should fix the directory-to-category mapping. A file in each of the three configured folders should get Download, Client and Event respectively, and a file elsewhere should get Added. With the show type set to Empty, every record should be visible. With a specific type, only matching records should be visible. An Added record whose file is missing should end up with the "无效" error message.